In the UXDivers.Gorilla namespace, the class that tracks namespace prefixes per assembly keeps them in a field named `_inspectorState`. The name says nothing about what the field holds: a map from each assembly to its prefix-to-namespace dictionary. Readers have to trace its uses to see that it feeds `GetPrefixes`. Please give the field a name that states its contents, so the code is easier to follow, with no change in behaviour.

Today `_inspectorState` is a `Dictionary<Assembly, Dictionary<string, string>>`. It is created in the constructor. In the prefix-registration path it is read with `TryGetValue`, and a new inner dictionary is added when an assembly is missing. `GetPrefixes` enumerates it to yield `NamespaceDefinition` values. "Inspector state" sounds like general bookkeeping, but the field only ever holds per-assembly prefix maps, so I'll rename it `_prefixesByAssembly`. That matches the `GetPrefixes` method that reads it and the `assemblyDictionary` local that holds each inner map.

The field is private and readonly, so the rename should stay inside this class. I'll update all five places: the declaration, the constructor, the lookup and add in the registration path, and the enumeration in `GetPrefixes`. Then I'll build and search for any leftover `_inspectorState` to confirm nothing else referred to it, for example through reflection or a partial class. The type and the logic stay exactly the same, so nothing new needs testing. Existing tests that register prefixes for an assembly and check the output of `GetPrefixes` should pass unchanged, and that is enough to confirm the rename changed no behaviour.